A reservation can now cover more than one accommodation, so its accommodation ID is a collection rather than a single value. The swap-candidate search in the reservations planning board still compares that ID as one value. It has to match every accommodation a reservation covers, so that swap suggestions stay correct for multi-accommodation bookings.

Today, for each scheduler resource, the code picks the non-deleted reservations in foundAccommodations whose AccommodatieID equals dbAccom.ID. Only when exactly one such reservation exists does it go on to look for non-deleted reservations arriving on that reservation's Vertrekdatum in the same accommodation. It then records a pair if exactly one arrival is found and it is a different reservation. Since ReserveringLijstItem.AccommodatieID now holds several IDs, a plain equality test no longer fits. The first filter should ask whether the collection contains dbAccom.ID, which matches how the other planning-board callers now filter. The arrival lookup compares two reservations, so "same accommodation" should mean the two ID sets overlap, and Intersect(...).Any() expresses that.

One edge case needs care. A multi-accommodation reservation now counts toward the "exactly one" check for every resource it touches. That may raise the count and remove candidates that used to qualify. It may also let a reservation appear under several resources. A test should pin down both cases: single-accommodation bookings behave as before, and a two-accommodation booking is matched on each of its accommodations.